In the studio (office) view, the select key and a tap both do nothing useful with whatever sits under the pointer. Select always opens the main menu. A tap on the office only drags the camera. So a player cannot point at a staff member to train or level them up, or point at a tenant lot to install or manage equipment, without going through the menus. Select or a tap on a staff member should open that person's screen. On a tenant lot it should open the install list when the lot is empty, and the remove/use page once equipment is in. The main menu should stay reachable by another key.

Right now the office's update loop treats KEY_SELECT through the soft label 7 check as "open the main menu". It sets ModeMenu to 1 and pushes a SubForm. The touch area drawn for that label reports key 20. OnTouchEvent on component 17 handles drags by moving CameraX/CameraY and clamping, and release events separately. A plain click on the office goes nowhere. The pointer already moves around the map with the arrow keys, but nothing ever asks what object lies under it.

What's needed is to free the select key for "act on what's under the pointer" and move the menu to soft key 1. Before the menu check, I'll compute PointerObjec from PointerX/PointerY. The object has to be enabled and visible, and the pointer must fall inside its ObjecX/ObjecY/ObjecWX/ObjecWY box. When boxes overlap I pick the frontmost by Depth, so a staff member standing over furniture wins. If select pulses and the object is one we can open, I push the sub form. Otherwise the code falls through unchanged. The menu's touch region changes its key code to 21 so that tapping the label still opens the menu. The label comment should now say soft key 1.

The opening rules are these. An object with ObjecOption 0 whose HumanSyurui is 0 is a staff member. For that case I set ZyuminIndex from HumanZyumin and go to form 50. A lot (option 2) and the equipment furniture on it (option 3) both carry the tenant number in ObjecData. For those I set TenantIndex and go to form SubForm.TITLE_HEIGHT. If TenantSetubi is already set (≥0, which includes equipment still under construction), I set SetubiIndex and FormPageNow = 1. Otherwise I rebuild List/ListMax from the SetubiEnabled == 2 entries so the install list is ready. Anything else returns false, and select just does nothing.

For touch, the simplest approach that stays consistent is to turn a click into pointer placement plus a synthetic select. I set PointerX/PointerY from the camera plus the tap position, then call canvas_.KeyClick(KEY_SELECT). Taps and keys then share a single code path, and drag handling stays the same. One edge case: the office must not be in MainMode 2 for either action, matching the menu's existing guard.

Tests elsewhere that opened the menu with KEY_SELECT need to press KEY_SOFT1 instead. That covers the menu walkthrough and the character-slot test here, and the OpenMenu helper in the other test file.

New tests should pin down two flows. First, tapping near a seated staff member's head sets PointerObjec, enters form 50 with the right ZyuminIndex, and shows "ﾚﾍﾞﾙｱｯﾌﾟ". Pressing select from there should land on TYPE_TEST page 4 with that person under the cursor. Second, moving the pointer to the top-left lot and selecting opens tenant 0's list at page 0 with "テナント導入 1/ListMax". With zero funds, buying gives caption 52. With 3000 funds, it deducts SetubiHiyou, records TenantSetubi, and shows the "を導入します" message. After construction ends, selecting again opens page 1 with SetubiIndex set.